Changing the height of an ExpandableRowDefinition that has not yet been added to a Grid fails with an error, because the change handler assumes a parent Grid exists. Setting or animating the height on a detached row should work quietly and not crash.

The height-changed callback casts the dependency object to ExpandableRowDefinition and takes its Parent as a Grid. It reads the old and new GridLength values, then calls InvalidateMeasure on that parent so animated height changes reach the layout. The existing comment admits the assumption: when the row is detached, Parent is null, and the InvalidateMeasure call fails. That can happen if a height is set in code or an animation starts before the row is added to a Grid's RowDefinitions.

The simplest fix is to guard the re-measure with a null check. I don't want to return early at the top of the callback, because the old/new value handling between the cast and the re-measure should probably still run for a detached row. Only the layout nudge depends on having a parent, and a row with no Grid has nothing to re-measure. Once it is attached, the Grid measures it anyway. I'll reword the comment to say the row may be detached. A test should set the height on an unattached row and expect no exception, then attach it and check that a height change still invalidates the Grid's measure.